The code has misspelled and unclear names: the price lookup is called `GetPrceForType`, and there are names like `parantTransform`, `p`, `InitializeANimation`, `cForPop`, `ij`, `isdouleLock`, and a method `Unlock` that only mirrors the lock state. These names make the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour must stay exactly the same.

Today, the static price lookup `GetPrceForType(coastType type_)` switches on its argument. Unmatched types and none return zero. In the sticker holder class, `InstObj(RectTransform parantTransform)` instantiates the prefab into a local `p`. It gives it a random sprite from `spListToInstance` and calls `InitializeANimation` on the `animationStickers` component. It then sets `isInst` and `initedObject`. None of this logic is wrong. Only the names are the problem: typos, a trailing underscore, and a one-letter local. I'm renaming the method to `GetPriceForType` with a plain `type` parameter. I'm also renaming `parantTransform` to `parentTransform`, and calling the local `sticker`. I'm not adding an old-name alias, because the price lookup has only a few callers and they can all be updated.

The public renames affect other code. The lock text, the glass and fruit buttons, and the job test all call the price lookup, so each of them needs updating. `InitializeAnimation` also has to be renamed inside `animationStickers` itself. I'm tidying local names in the fruit popup and in SelectUI at the same time. I'm also renaming the button `Unlock` helpers to `RefreshLock`, because they only sync the lock object with the stored state and do not unlock anything. The existing price test should keep passing unchanged under the new name, and that confirms the values have not changed.